Chat messages in multiplayer sometimes fail to appear in the profile message boxes. Which label counts as "mine" and which as the opponent's depends on whether I am red, and the labels can be replaced when the UI reloads. Each message should go to the correct label for the current match and UI every time.

Right now `ProfileMessenger` keeps `myMessage` and `opponentMessage` as cached `Text` fields. `Show` only calls `GameObject.Find` by name when the passed reference is empty. The name comes from `Side`, which maps "mine" to "My Message" or "Opponent Message" according to `MultiplayerManager.instance.isRed`. So the cache is keyed by role, but the target object is chosen by colour. Suppose the first message cached one object and later `isRed` differs. Then the cached field still points at the old label, and text lands in the wrong box. If the UI was rebuilt, the field may hold a destroyed object, and Unity's null check treats that as empty, so it gets looked up again. The colour mismatch alone is enough to break things.

I will drop the cached fields and look up the object by name on every call. Chat is rare, so `GameObject.Find` costs very little here. If no object is found, nothing is written, and the `Debug.Log` still runs. Caching per name would also work, but it brings back the stale-reference problem. If the fields were assigned in the inspector, those serialized assignments go away. That should be checked, but nothing else in this file needs to change. A test should flip `isRed` between messages and confirm that each side's text reaches the correctly named label.